The custom scrollbar sync fails when the attached control's content grows: the bar's position can be pushed past its old range and an exception interrupts the update. Visibility, height and placement are then left stale. The bar should follow the control's new scroll position and range reliably.

When the custom bar syncs with the control, it reads the native vertical scroll info through getVerticalScrollPosition. It then assigns ScrollBar.Value from nPos first, and only after that sets Maximum and Minimum from the new info. If the content has grown, nPos can exceed the bar's old Maximum. If Value is range-checked like the standard WinForms ScrollBar, that assignment throws. The finally block ends the ignore state, but Maximum, Minimum, Visible, Height and the positioning are never applied. I still need to confirm how this ScrollBar's Value setter handles out-of-range input.

The fix is to assign Maximum and Minimum first and Value last, so the position is checked against the new range. Clamping nPos myself would hide real positions, and wrapping the assignment in a catch would leave the bar wrong. One edge case is shrinking content. Lowering Maximum below the current Value probably clamps it rather than throwing, but that needs checking on this control. Since Maximum is (nMax - nPage) + SIZE_ADJUSTMENT, nPos should normally fit inside it, but that also needs a look. A test should grow the content while the control is scrolled near the bottom, trigger a sync, and assert that Value equals nPos and that Maximum is updated without any exception.